When the form hands off to ZendaTia.exe or ZalleTia.exe, the path it launches is built with hard-coded backslashes. On a platform whose directory separator is not a backslash, that path may not resolve, so the next program fails to start. Launching should work on any platform.

Right now `frmSaveNext` checks `System.IO.File.Exists` on `gsSystemPath & "\ZendaTia.exe"` (and the ZalleTia equivalent). If the check passes, it calls `Process.Start` on that same backslash-joined string, then disposes the form. Navigation goes ahead whether or not anything launches. Outside Windows, the backslash is probably not read as a separator, so the launch path does not point where it should. I want a fix that leaves Windows behaviour exactly as it is.

I'll swap backslashes for `Path.DirectorySeparatorChar` on the whole string just before calling `Process.Start`, rather than rebuilding with `Path.Combine`. That way any backslashes inside `gsSystemPath` are normalised too, and on Windows the swap does nothing. `modCatalogForm` launches `sPE` and `sYC` the same way, so it gets the same treatment. The `File.Exists` guards still take the raw backslash strings and need a look, since a failed check silently skips the launch. A test should confirm the path is unchanged on Windows and converted elsewhere.